The game test suite is harder to read and trust than it should be. Several tests cover two scenarios at once and rebuild the scene halfway through, so one failure hides the other and the setup is repeated by hand. The store link checks are spread unevenly across platforms. The ad rotation test writes out the same expected order twice. The local HTTP stub runs its endless accept loop on the shared thread pool, which can starve the requests under test. The tests should be one scenario each, compact, and free of that thread-pool drain, without losing coverage.

The suite starts a local HTTP stub with `serve`. It opens a `TcpListener` on a free loopback port, points `HttpClient.DefaultProxy` at it, and runs a `while (true)` accept loop inside `Task.Run`. That loop never ends, so every call to `serve` permanently takes a thread-pool thread. Some tests call `serve` more than once. The code under test makes its requests through `HttpClient`, whose continuations probably need pool threads, so stacking up blocked loops risks slow or stuck waits in `wait_for_requests`. I want a dedicated `Thread` with `IsBackground = true` instead. It stays off the pool and does not keep the process alive. With that, the `System.Threading.Tasks` using is no longer needed. I also want the comment above `serve` shortened to one line.

Next are the tests that do two things at once. One store-link test checks the amazon store, then calls `Host.reset()`, switches `Application.platform` to `IPhonePlayer`, calls `example.build_scene()` and plays again. A super-mode test checks that the object is hidden outside Pakistan, then resets, rebuilds and runs the click-and-code path. This manual mid-test reset copies what the fixture presumably does between tests. It also means a failure in the first half hides the second half.

For the links, a `[Theory]` with `[InlineData]` rows for Android/android, Android/amazon and IPhonePlayer/android fits better. Each row sets the platform and `plate_form`, calls `play()`, and asserts `rate_us_link` and `more_games_link`. The old iPhone branch asserted `more_games_link1`, not `more_games_link`. The theory checks `more_games_link` uniformly, so I still need to look at the links code and confirm it sets `more_games_link` to the itms-apps address on iPhone. Otherwise that row fails for a reason that has nothing to do with this cleanup. Setting `Application.platform` per row also relies on the fixture resetting it between tests. That needs checking too, or the Android rows could inherit `IPhonePlayer`.

The super-mode test splits in two. The first only checks that the object is inactive when no country is set. The second sets Pakistan and keeps the existing click/submit/serve sequence unchanged. The separate zoom-tutorial test repeats most of the left-half drag setup, so I fold it into the drag test. The tutorial object with the `tutorial` tag and a `receiver`, plus `PlayerPrefs` "tut" = 1, go in before `play()`. After the rotation checks, the test also asserts that `receiver.got` holds exactly one "Zoom_tut". The drag test already does several moves, so this pins "once" even more strongly than the old two-move version. I need to be sure the tutorial setup does not change the `rotationXtemp` results, since the drag code may act differently while the tutorial is on.

For ad rotation, the five-entry formation is written twice, with only the sixth entry differing. I build one `formation` list and expect `new List<string>(formation) { formation[1] }` after `rotate_ads`, where the sixth call wraps to Unity Ads. After `debug_rotate_ad` I expect `formation[0]`, wrapping to Facebook. The expected values match the current literals exactly. Likewise, the `int port = serve(...)` temporaries can be inlined into the `serverUrl` assignment.

Coverage should stay the same: the same three store combinations, both super-mode behaviours, the once-only tutorial message, and the same ad order. Each test now sets up its own scene through the fixture rather than through a manual reset.